After the 3-2-1 countdown finishes, its overlay stays visible on screen. If the overlay gets hidden partway through, for example because the player leaves the screen mid-count, the countdown keeps ticking and still fires its finished callback. The countdown should disappear when it ends, and should stop quietly once hidden.

Right now CountDownTick decrements count and re-invokes itself every second while count is above zero, updating LableRef. At zero it only calls CountDownFinishedDelegate. Nothing hides the countdown object, so "1" stays on screen over the HUD. The Invoke chain also ignores whether the object is still shown. Something that hides the countdown early therefore does not cancel it, and the delegate can still resume the game after the countdown was hidden.

The fix has two parts. At the top of each tick, I return early if gameObject.active is false. At the end, I deactivate the object with NGUITools.SetActive before calling the delegate, and keep the null check on the delegate. Hiding it first means the callback sees a finished countdown. I prefer the active check over a CancelInvoke hook on disable because it keeps all the logic in the tick. Tests should check that CountDown is inactive after about three seconds, and that after a continue the game is back to playingGame once the countdown has finished.